Players have no way to switch between the kinds of cannonballs in their hold during a sea fight. Pressing the ammunition button should load the next available cannonball type. Also, when a type that was not picked by the player cannot be used, the guns stay unloaded instead of falling back to another type.

Right now SetAmunition resolves the requested item and sets SelectedAmunition_index to -1 when nothing valid is found, then refreshes the panel. If that call came from game logic rather than the player, the ship just has no ammunition. I already have SetAmunitionIfEmpty, which loads the first cannonballs equipped in a slot. So when the result is null and byPlayer is false, I'll call it before UpdatemainPanel. A deliberate player choice stays as it is.

For the button, I'll add a handler that walks ConfigPanel.Unvrs_item_Count cyclically, starting after the current index. I use Mathf.Max(index, 0) so that -1 still works. The candidate needs a positive count, Unvrs_item_Where equal to 0 (the hold), a non-negative towar, and a Tovar of type Canonballs in TowarsList. I pass byPlayer as true so the fallback cannot override the choice.

Because k runs from 1 to count, the current item is checked last. If it is the only valid stock, it is simply reselected. If nothing qualifies, the handler does nothing.

Tests should check:
- the order the types are visited, and the wrap-around;
- that empty items, items not in the hold, and items that are not cannonballs are skipped;
- that a non-player call which resolves to nothing ends up with equipped cannonballs loaded.

The button still has to be wired to this handler in the UI.